The schema tables palette does not show the active model's tables. When it loads against a player with an active model view, the tree should list every table in that view, one node per table, keyed by the table's identity key. Users rely on this palette to browse a model's schema, and today it is broken.

In controlSchemaTables, the constructor only calls InitializeComponent and stores the player and a new ModuleConfiguration. The tree-filling methods look up named node appearances in utrvTables.Appearances, but the designer never creates any. Those lookups probably fail or come back empty when the palette loads, so the tables never appear as nodes. I want the appearances to exist before any tree method runs. So I register them in the constructor, right after InitializeComponent, using the same name lookup (Licensing.LicenseManager.ResolveString) that the tree code uses. That keeps the names in step with the code that reads them. I could guard every lookup instead, but that spreads the fix across several methods and still leaves the tree unstyled. Why that helper is named as it is remains unclear to me, and I leave it alone.

The test should drive the palette the way the application does. It builds a CubePlayer and a SingleModelPlayer on a new cube and adds a model with a "Wall" and a "Door" table. Each table gets one row, which is probably what makes a table count as present. It connects a PlainView, activates it, fetches the palette by its GUID and calls Load. It then expects exactly one UltraTree, whose node keys are "Door" and "Wall". I sort the keys so the assertion does not depend on the order the tree uses.